The abilities-and-drone test class holds a test for the gunsmith bench's repair request. That concern does not belong in this class, and the test reaches directly into WeaponManager's static durabilityAdd state and the saved-file layout. The test should go, so this suite stays focused on abilities and the drone.

The test TheBenchRepairRequestIsAddedOnceOnTheNextSave does several things. It gives the player a pistol and sets its JSON durability to 50. It then fills WeaponManager.durabilityAdd by hand to mimic what the bench's Repair queues, runs two ticks, and checks three results: durability is 70, CanAdd is reset, and the saved file holds 70. None of that is about abilities or the drone. It pins the internal shape of the durabilityAdd request (WeaponHash, addType, Amount, CanAdd) rather than going through the bench. Any rework of how repairs are queued would break it even when the behaviour is still right. It also mutates shared static state. If the save does not consume the request, CanAdd could stay true and leak into later tests.

I am deleting the test outright rather than rewriting it here. The neighbouring ammo test and the Drone section stay as they are. Before removing it, I still need to check whether repair-on-save has coverage in a weapons or bench test. If it has none, that coverage should live there and drive the bench itself.